The story progress values are opaque placeholders such as STATE0, which makes it hard to tell which point in the story the scene setup is checking for. They should carry names that describe the player's progress. Enum definitions should live somewhere shared, not buried inside the world manager's file.

Today this file declares the GameMode enum at the top, above the story counter list. The scene setup compares SaveLoad.StoryState against StoryState.STATE0 to decide whether to run eCoreEventList[0].CreateThisEvent() instead of the deck. STATE0 says nothing about what that phase is: it is the newcomer's first stretch, where the first core event runs and no crew is placed. I am replacing the numbered values with a phase type whose members describe progress, so the first phase becomes STEAM_NEWBIE. Keeping the numbered names and relying on comments would leave the same confusion at every call site.

The GameMode declaration leaves this file. It probably moves into a shared file with the other enums, and I need to confirm that every user of GameMode, including the NEW_GAME default and the EVENT_BATTLE-to-BATTLE handling, still compiles against it. SaveLoad's StoryState property keeps its name but must return the new phase type, so SaveLoad and any other code that compares against the old StoryState members need updating too. Saved data that stores the phase as an integer should keep the same ordering, so that older saves still load into the correct phase. A test should check that a fresh save in the first phase still runs the first core event and places no crew.